The barcode-entry code in this file decides whether to open the than (quantity) barcode popup by comparing a product or serial value against the raw number 10009100000132. That number also appears bare in other transaction screens and validation routines, next to its siblings 10009100000120, 10009100000123, 10009100000125 and 10009100000386. Nobody reading the code can tell what the number means, and a typo in one copy would quietly skip the popup. Every check should refer to one shared, named master-id value, with no change in behaviour.

In this file, four places decide whether to show ERPThanBarcodePopup. Three of them compare _isserial with 10009100000132, each time before building the popup around _dbY[0] with _addedQty. The fourth compares the row's Barcodeid from _data.GetLongTValue with the same number. The literal is bare each time. The other files that change alongside this one do the same, using 120, 123, 125, 132 and 386 for serial, splittable, batch, than and static-batch barcode products. Comments even restate the numbers because the code itself doesn't say what they mean.

I'll route every comparison through the shared master-id enum that the other files also use: MstIdsEnum.ThanBarcodeProduct here, cast to long. The cast matters. _isserial and GetLongTValue are long, and long.Equals(object) boxes an enum member as an enum, not a long. An uncast enum argument would therefore compile but always return false, silently disabling the popup. The bare literal was already a long, because it is too large for int, so adding the cast keeps the same overload and the same result. I prefer the enum over a file-local const because these ids form a family, and the other call sites need the sibling members too.

The ThanBarcodeProduct member has to hold exactly 10009100000132, and the enum needs a long underlying type or the value won't fit. I still need to check that definition. A test should cover each of the four paths here. A value of 10009100000132 must still open the popup, and any other value, such as 10009100000125, must not.